Entering two matches in a row gives wrong results. The second match's details dialog and the board check both see leftover data from the first match, because the scratch files under C:\darts keep growing with every entry. As a result the second winner and loser do not move to the right places. Each match entry should start from a clean record, so that consecutive matches each advance their own players correctly.

Right now this handler opens C:\darts\Details.det, CheckDetails.det and CheckFreeBoards.frb with OpenMode.Append. One comment even notes that nothing in the method empties CheckDetails.det first. After one match, the next click adds its record after the previous one. Whatever reads CheckDetails.det then probably picks up the first match's record from the top instead of the current one. CheckFreeBoards.frb has the same stacking problem. I'll switch all three opens to OpenMode.Output, which truncates the file, so each record is the only one present.

I could instead delete the files before opening, or have the reader seek to the last record, but truncating on open is the simplest route and keeps the reader untouched. The catch still handles only IOException. A failed later open still leaves earlier files written, only now they are rewritten rather than grown, so the comments need updating to say that. A test should enter match 1 and then match 2 through their labels, and check that cells 65/66 get the winners and 128/129 get the losers.